When any question in the list has no answer yet, the whole list fails to rebind, because stripping markup from a missing answer throws. Questions without answers should still display, with their answer text left untouched, so one unanswered question does not hide everything.

Inside the loop over the question objects, the code strips tags and entities from Q_Text with a regex. It then does the same to Answer.Answer_Detail by calling ToString on it. The existing comment admits the flaw: when Answer or Answer_Detail is null, the exception jumps to the catch and the list is never rebound. A single unanswered question therefore blanks the whole view. Relying on an exception for what is really a normal state is the wrong tool here.

I'll guard the answer cleanup so it runs only when both Answer and Answer_Detail are non-null, and otherwise skip it. I'll rewrite the comment to say that null means no answer yet. Q_Text handling stays as it is. I'm not wrapping each item in its own try/catch, because that would hide real failures. A test should mix answered and unanswered questions and confirm that the list binds, that the answered text loses its markup, and that null answers stay null.